The Torso schema table classes don't agree on where the database field and partition interfaces live. Some refer to them under Garteno.DataSchema.Types, others under Garteno.Types. The interfaces are now meant to sit in one top-level Types namespace, so classes still using the old paths, such as DSDBM_NETWORK_ADDRESS_BOOK_PRESETS, no longer resolve and the schema project fails to build. Every table should name IDbField and IDbPartition the same way, so the schema compiles against a single set of types. Table numbers and field bindings must not change.

DSDBM_NETWORK_ADDRESS_BOOK_PRESETS declares four readonly fields of type global::Garteno.DataSchema.Types.IDbField: PRESET_NETWORK_ID, PRESET_ID, ENTRY_REF and ENTRY_ID. Its constructor takes a global::Garteno.DataSchema.Types.IDbPartition and passes it to the base with table number 88. The sibling tables are being moved to IDbField and IDbPartition in a top-level Types namespace. That covers the talkgroup decode list and member tables, the MDC ANI tables and the programmable action table. So this file has to follow, or it keeps pointing at a path that is going away.

I'm keeping the global:: prefix and only changing the path after it, to global::Types. This class lives inside Garteno.DataSchema.Torso. A bare Types.IDbField would be looked up through the enclosing namespaces first, so it could bind to a Garteno.DataSchema.Types or Garteno.Types if either still exists somewhere in the project. The fully qualified form resolves only to the root namespace. Some sibling files use the unqualified Types.IDbField. That works once the nested namespaces are gone, but global:: is the more robust choice for this file. The row classes in those siblings also switch their base to Garteno.DataSchema.Row. This file's row class sits outside the region I'm touching, so I still need to check whether it references the old Row location.

Nothing else about the table should change. The base call still passes 88, and the field names bound by name in the constructor stay exactly as the schema expects. A test should construct this table from a partition and confirm it builds and each of the four fields binds to its schema column. It should also check that the project compiles with no references left to the Garteno.DataSchema.Types or Garteno.Types paths.